The grid query helpers are awkward to use from new test code and from the reorganised AI code. Every call to fetch objects at a cell has to spell out whether the height must match exactly, even though most callers want the looser column match. Placement also reports success under a name that does not pair with the "not placed" outcome the rest of the code and tests now use. The grid's queries should default to the common case, and the placement outcome names should read consistently.

Today `GetObjectsAt` (both overloads) and the generic `GetObjectAt<T>` require `exactYMatch` on every call. The new world tests and the `World` helper mostly query a cell without caring about exact height, and the heuristic AI code now works with `Character` and `Vector3Int` positions, so forcing the flag everywhere adds noise. I give `exactYMatch` a default of `false` on those three signatures, matching the looser column lookup. The non-generic `GetObjectAt` keeps its required flag here. A call passing only a position and a filter positionally would bind the filter to the flag, which comes first, so callers with a filter still name the flag. I should check existing call sites still resolve to the same overload. Both `GetObjectsAt` overloads already had a defaulted `filter`, so adding a default before it keeps parameter order legal.

`PlaceOn` currently returns `PlacementResults.Success` when the object survives `OnPlaceOn`. The test helper asserts against `PlacementResults.NotPlaced`, so the success value becomes `Placed`, which probably means the enum member is renamed in its own file. The existing logic stays: `IsDestroyed` is read after the callback and yields `Destroyed`. Every other reference to the old name needs updating.

The `BrivoRo.Animo.Drawing` import is dropped. It is probably unused now, or the namespace has moved with the reorganisation. That needs confirming with a build.

Tests should pin down that a default `GetObjectsAt` call finds an object placed on top of blocks at a lower query Y. They should also cover that `PlaceOn` returns `Placed` for a normal placement and `NotPlaced` when overlap rules forbid it, such as two characters or a character and a tree.